The card model's backing fields are named after things the card no longer does. The field behind IsSelected is called tooltipsEnabled, with a comment about tooltips. The one behind ToggleSelection is onTooltipOpenChanged. OnNavigateToNode is backed by onFieldLinkClick, and IsCollapsed by isMarked. Each field is set from a constructor parameter whose name matches its property, not the field. Anyone reading or editing the type has to map every pair by hand, and the tooltip comment is simply wrong. The field names and their comments should match the selection, navigation, highlight and collapse meaning of the public members, with no change in behaviour.

Today the type stores its later members in internal fields whose names drift from everything around them. The constructor parameters are isSelected, toggleSelection, selectionNotifier, onNavigateToNode, highlightBackEdgesNotifier, isCollapsed and onToggleCollapsed, and the public properties follow the same names. The fields they feed are tooltipsEnabled, onTooltipOpenChanged, changeSource, onFieldLinkClick, hoverTargetChanged, isMarked and onActivate. The wiring is correct: each parameter lands in the field its property reads. What is misleading is the vocabulary, and the summary on the first of these fields says it is about enabling tooltips when it actually answers whether the card is selected.

The cause is plain naming drift. The meanings moved to selection and collapse, but the storage kept older, vaguer names. Nothing is broken at runtime, but a maintainer tracing IsSelected lands on tooltipsEnabled and has to stop and check whether tooltip logic is involved. That is the cost I want to remove.

I could instead rename the public properties and constructor parameters to match the fields. That would be backwards. The public surface is what callers use, it already reads correctly, and the CompilationMapping attributes tie each property to a field index: 13 for IsSelected through 19 for IsCollapsed. Renaming only the internal fields leaves the public shape, the indices and the declaration order untouched. So I rename each field to its constructor parameter's name in camel case. I reword the first summary to say the selected state is read through a function each time, so a change takes effect without rebuilding the card. The remaining comments, about None meaning no source and the tuple callback, still hold and stay.

The fields are internal, so anything in the same assembly that touches them by name breaks when they change. The constructor assignments and the property getters for IsSelected, ToggleSelection, SelectionNotifier, OnNavigateToNode, HighlightBackEdgesNotifier and IsCollapsed need updating. The getter for OnToggleCollapsed probably reads onActivate today and needs the same fix. I still need to check the equality, hashing, comparison and ToString members this record-style type probably carries, since they likely name the fields directly. I also need to search the project for any other internal use of the old names.

Because the fields are marked DebuggerBrowsable Never, the debugger experience does not change. Reflection or serialization that looks fields up by name would, though. I should check whether anything resolves these fields by string. If it does, it has to move with the rename or it will silently find nothing. The field types are unchanged, from the unit-to-bool function for selection to the optional IEvent for back-edge highlighting, so no conversion logic is involved. Declaration order also stays the same, which matters for anything that relies on field position.

A test should build a card with distinct, recognisable values for each of these seven members. For example, an isSelected function that returns true, a toggleSelection and onToggleCollapsed that record calls, a Some notifier and isCollapsed set to true. It should then assert that each public property returns exactly what was passed for it. That pins down that no two fields got crossed during the rename. A second check that two cards built from the same values still compare equal, and that changing isCollapsed alone makes them unequal, would cover the generated equality members if they name these fields.